The JSON wrapper model classes keep their JSON text as given, and null is accepted. Calling GetHashCode on a wrapper built with null text throws a NullReferenceException. That breaks dictionaries, hash sets and any code that hashes these models. Hashing should work for null text too.

Right now GetHashCode on VcenterUtilizationConnectionsPeerInfoJsonWrapper returns _jsonString.GetHashCode() directly. The constructor stores the string without checking it, so a null string gets through, and hashing such a wrapper throws. The doc comment on _jsonString even warns that null text is only noticed by whoever consumes the JSON. I could reject null in the constructor instead. But other wrappers openly say a null string is stored as is, and rejecting it would change what callers may pass. So I guard in GetHashCode and return 0 when _jsonString is null, and otherwise keep the string's own hash.

The same pattern appears in many sibling wrappers, so each GetHashCode gets the same guard, and the comments that promise a throw or late failure get trimmed. I leave ContentLibraryModel's note that hashing is case-sensitive while Equals is not. Equals and ToJson with null probably still need a look. A test should build a wrapper with null and check GetHashCode returns 0 without throwing. It should also check that two wrappers with equal non-null text hash alike.